Thermal images from cameras that record a compass heading show no orientation data today. GPS information is already exposed on the image, but the frame's compass reading (heading in degrees, roll and pitch) is not. Callers should be able to read the compass reading from the image and get null when the frame has none.

The image class already has a GPS property. It checks whether IrsdkWrapper.Frame supports the GPS interface, copies the fields into a public info object, and returns null otherwise. The frame may also support ICompassInfo, whose GetCompassInformation returns degree, roll and pitch as out parameters and a bool that says whether a reading exists. Nothing on the image surfaces it yet. I'll add a read-only CompassInformation property that follows the GPS pattern: it tests Frame with a type pattern, calls GetCompassInformation, and builds a CompassInfo from the three ints when the call succeeds. A frame that lacks the interface and a call that returns false both give null, so callers get one simple contract. I'm keeping it a lazy getter, not a cached field, so it always reflects the current frame.

While in this file I'm dropping the unused Panorama using. I'm also making the loadParams assignment an explicit LoadParameters cast, probably to settle a type ambiguity. Tests should cover a frame with a compass reading, a frame whose call returns false, and a frame without the interface.